Several spots in the controllers, models and store views carry leftover noise: a throwaway copy of a loop variable kept only for a callback, wrapping parentheses around whole expressions, a double negation in a lock check, temporary locals that are returned straight away, and `$`-prefixed string literals with nothing to interpolate. Tidy these so the code reads plainly, with no change in behaviour.

In the selected-word controller, the hide loop copies `characterController` into `characterControllerCopy` before passing a delegate to `PlayHideAnimation`. The delegate then releases that copy to `GameObjectPool`. The comment says this gives each callback its own character. That was only needed when a foreach variable was shared across iterations. With C# 5 and later, a foreach iteration variable is fresh on each pass, and so is a local declared inside the loop body. So the delegate can capture `characterController` directly and still release the right object. Before dropping the copy I confirm the variable really is one of those two kinds. If it were declared outside the loop, every callback would release the last character. `Layout` wraps the `cellSizeY` expression in parentheses that change nothing, so I drop them.

The same cleanup applies elsewhere. `!(i <= unlockedPackId)` becomes `i > unlockedPackId`. A `score` local that is returned immediately goes away. Redundant outer parentheses in the rewarded-video check and the `ScoreCountRequest` argument go too. Constant keys lose their `$` prefix. None of these should change behaviour. The check worth keeping is that, after `Release`, each hidden character returns to the pool exactly once.